When a new record of this entity is inserted, the OrganID, POSID and StoreID values we assign in code never reach the database. The mapping claims the database generates these key columns, so they are left out of the insert. The row then either fails to insert or is stored under keys that differ from the object in memory. I want the caller-supplied key values written exactly as set, so that saved rows and loaded objects agree.

Right now all three key properties, OrganID, POSID and StoreID, are mapped with IsPrimaryKey, IsDbGenerated and AutoSync.Never. IsDbGenerated tells LINQ to SQL that the database produces the value, so the column is dropped from the INSERT. AutoSync.Never means nothing is read back either. Together they leave the object holding whatever the code assigned while the row gets a database default or no value at all. These three columns form a composite key whose values come from the caller, and the database probably cannot generate any of them. So the generation flag is simply wrong for them.

I could keep the flag and switch AutoSync to OnInsert, but that only reads back a value the database made up, not the one we chose. The fix is to drop IsDbGenerated on all three and leave IsPrimaryKey, CanBeNull=false and AutoSync.Never as they are. Without generation, AutoSync.Never does no harm. The OrganID summary talks about database generation, so it needs rewording. The POSID comment says it shares OrganID's flags, which stays true. I still need to check that none of these columns is an identity column in the table, because then explicit inserts would fail. A test should insert an entity with chosen key values, reload it, and confirm all three keys match. It should also insert two rows that differ only in StoreID.